Comparing a ZalneVikOverlapDisplay against null with == or != throws a NullReferenceException when the left operand is null. For example, "x == null" throws when x is null. Equality with null operands should follow normal rules instead. Two nulls are equal, and null never equals a non-null instance.

Right now operator== goes straight to left.Equals(right), so a null left operand dereferences null and throws. A null right operand just gets handed to Equals, which (the existing comment says) gives false. operator!= has the same flaw because it also calls left.Equals. The usual null-guard idiom "if (x == null)" is therefore unsafe for this type, which defeats its purpose.

I'll have operator== check the left operand first with object.ReferenceEquals. I use that rather than == because == would recurse into this same operator. If left is null, the result is whether right is also null. Otherwise I keep delegating to Equals, which already handles a null right operand. operator!= then becomes the negation of operator==, so the two can't drift apart. Tests should cover null == null being true, null == instance and instance == null being false in both orders, the matching != results, and that comparing two non-null instances gives the same results as before.